In the design window, clicking a page of a multi-page (tab) control or a navigation bar does nothing useful today. The page cannot be selected, and its own properties cannot be edited. These are the caption, name and image of a docking tab page, or the header text of a nav bar panel. Clicking a page should select the hosting control and show that page's property sheet. Edits made there should apply to the page and work with undo/redo.

ControlHolder already wires designer events onto its child when the child is a TreeView or a SplitContainer. It does nothing for a TabControl, so a click on a TabPage never reaches the design window. The holder has a TableLayout reference to its owning frmChild, so the holder side only needs to forward the click with the holder and the page. frmChild then selects the holder and puts a per-page sheet into the property grid. I am not putting handlers on the design window for every page, because the holder is already where each child type's events are wired.

Pages can be added later, for example through btnAddPage or an undo that restores a deleted page. Hooking only the existing TabPages would miss those, so I also handle ControlAdded on the tab control. That handler removes the Click handler before adding it, so a page is never wired twice. Page_Click should do nothing if TableLayout is Nothing. On the frmChild side, the page sheet classes need constructors that bind to the page. PropertyValueChanged should only reset holder layouts when the grid shows a PropertyBase. A test should raise OnClick on a newly added page and check that the grid shows CustomDockingTabPageProperty. It should then edit Text and confirm the page's caption changes, and do the same for HeaderText on a nav bar panel, including undo and redo.